The robot class for the magic tower game uses names that hide what its variables hold. The weakest-enemy search loops over `item` and `item2`, even though these are enemy lists and enemy groups. The flood-fill helpers call every neighbouring position `cellPos2`. Worst, `FindItems` builds and returns its list of item positions in a variable named `monsters`, which reads as if it returns monsters. Please rename these locals so each name says what it holds, with no change in behaviour. Misleading names in pathfinding code make later fixes risky.

Right now, the weakest-enemy search goes through `levelEnemies.Values`. The outer loop variable is `item` and the inner one is `item2`. It calls `getCombatValue()` on each element and keeps the lowest value seen, starting from 10000000. The outer values are collections of `EnemyGroup`, and the inner elements are single groups, so `enemies` and `enemy` describe them properly. The logic stays as it is: the strict less-than comparison, the sentinel value and the assignment of `weakestEnemy`.

The monster search and `FindItems` do a breadth-first walk from a starting cell. Each defines a lambda, `tryAddCellPosToHandle`, whose parameter is `cellPos2`. That name sits right next to the outer `cellPos`, the cell being expanded, so the reader has to stop and work out which is which. The parameter is always a neighbour of `cellPos`, so I'm naming it `neighbourPos`. Inside the monster lambda there is also a `foreach (var item2 in cellItems)`, which shadows the intent of the nearby `item` (the neighbour's cell). That one becomes `cellItem`.

The clearest problem is in `FindItems`. It declares `List<Vector3f> monsters`, adds a position only when the node type is `MAGIC_TOWER_TYPE.ITEM`, skips positions it already holds, and returns the list. Someone skimming it could easily think it collects monsters, especially since the monster search has a differently typed `monsters` list of `EnemyGroup`. Renaming it to `items` in the declaration, the `Contains` check, the `Add` and the `return` lines the name up with the method name and with what the list actually holds.

I'm choosing plain local renames over pulling the two nearly identical flood fills into one shared helper, even though their shape invites that. Merging them would change structure. The monster version compares with `monsters.Exists` on `pos` and builds `EnemyGroup` objects, while the item version uses `Contains` on raw positions, so a merge needs a callback design. That deserves its own careful change, not one mixed in with renames. Renaming has no effect outside the method, because these are all locals or lambda parameters.

Things to check: the new names must not clash with anything already in scope. `enemies` and `enemy` in the weakest-enemy loop need to be unique in that method. `neighbourPos` must not match another local in the enclosing loops, because C# rejects a lambda parameter that shadows an enclosing local. `cellItem` must not clash with `cellItems`, which it doesn't, since the names differ. `items` inside `FindItems` must not clash with another local there. I also need every occurrence renamed, including the later parts of each lambda below the visible portion, where neighbour handling probably continues. A missed one would either fail to compile or bind to something else. The Chinese comment "已经处理过了" stays as it is.

Because behaviour should be the same, the existing behaviour is the right test. The weakest-enemy search should return the same group for a given level setup. The monster search should find the same set of `EnemyGroup` positions. `FindItems` should return the same item positions in the same order, starting from `DownEntryPosX`/`DownEntryPosY`. A clean compile plus one robot run on a known floor with matching results before and after would confirm the rename.